The rules test for dunk power, passing, stealing and blocking only checks when a block becomes possible. It never checks what a block actually does. A block against an opponent who is rising to shoot should count for the blocker and knock the ball out of the shooter's hands. This needs a test so the rule stays in place.

DunkPowerPassStealAndBlockRules sets up a game and walks through each rule in turn. For blocking, it only asserts that rival.CanBlock() is false at first and becomes true after EngineHost.Seconds(1). The comment above the test lists the conditions for dunk, pass and steal but says nothing about what a block achieves. So the effect of a block is unchecked. A break in the blocker's tally or in the ball-knocking logic would go unnoticed.

I'm extending the same test rather than adding a separate one, because the game state is already set up there, with players a and rival and the ball. I give the ball to the rival with ball.Follow(rival) and start a shot with rival.ShootJump(Vector3.zero). Then a.Block(false) is called. I assert that a.Blocks is 1, which checks it counts exactly once, and that rival.HoldingBall is null. I'm assuming a is near enough to rival from the earlier steps; that still needs a look. I also extend the comment to describe the block rule.